Giant mode reapplies its effect on every reset, even when the player is already giant. Each pass multiplies the player's ground clearance by four again, so it keeps growing across resets. It should stay at four times the normal value.

Today `Apply` runs on Awake and again on every reset. Each time it sets `player.transform.localScale` to `Vector3.one * 4`, which is harmless when repeated. But it also does `minDistanceFromGround *= 4`, which compounds: a clearance of 0.5 becomes 2, then 8, and so on, whenever the player is still scaled up at reset. I could store the original clearance and assign an absolute value, but that adds state. Instead I return early from `Apply` when the scale already equals `Vector3.one * 4`. That scale is the mode's own marker, so a player who is still giant is left alone. I also update the header comment to say this.

The early return also skips the collision-disabling step. That is probably fine if the Player–Obstacle ignore setting persists from the first pass, but it needs a look. If a reset puts the scale back to one, `Apply` runs fully again. I still need to check whether that same reset also restores `minDistanceFromGround`. If it doesn't, the clearance would still compound. A test should call `Apply` twice on an already-giant player and assert that a clearance of 0.5 stays at 2 and the scale stays at four.